When a user picks a building, tenant and lease area while creating a request, the three pickers do not behave as one flow. Some view models and modal pages react to one picker mode and others to different ones. As a result, titles, building/tenant scoping and saving the chosen values depend on which picker page is open. The create-request flow should use one mode that every picker page and view model recognises, so the selections carry through consistently.

Today the area, building and tenant view models all test `_mode == PickerModeType.Picker`. In that mode they set their titles: the area title uses the chosen tenant's name, and the building title is "Select your building". They also scope their data to the shared context. Areas are loaded for `SharedContext`'s building and tenant, with a missing one sent as null. Tenants are loaded with `TenantSearchRequest { BuildingId = SharedContext.SelectedBuilding?.Id }`. The modal pages, however, check different members in their apply handlers: `General`, `Normal` and `Admin`. Those handlers fetch the tenant, area or building picker stores and save the selection. The caller can only pass one value, so some pages scope and title correctly while others skip their save, or the reverse.

I'll make every one of these checks use a single `PickerModeType.CreateRequest`. I prefer this to testing several members in each place or mapping one to another, because one name states the intent and leaves nothing to keep in sync. The else branches for other modes keep their current behaviour. The enum and every place that sets `Mode` on these pages still need a look so they pass the new value; probably the old members can go once nothing uses them. A test should open each picker with `CreateRequest` and check three things: the titles, that tenants and areas are queried with the shared building and tenant (including the null cases), and that each apply handler saves to its store.